The module settings describe how many colours go one after another on a data line in serial RGB. They cannot say how many LEDs of one colour are sent in a row before the next colour starts. Modules that clock several dots per colour cannot be described. We need that count as a setting, defaulting to one, and it must survive when settings are copied.

The class already has `SerialColorNum` for serial RGB, an int defaulting to 1, and a copy routine that writes each property onto `des`. Nothing records how many dots of the same colour are shifted out consecutively, so any module that groups several dots per colour is unrepresentable. I'm adding `SerialDotsNumPerColor` next to `SerialColorNum` with a default of 1, so existing configurations behave as they do now (one dot per colour). I'm making it a byte rather than an int, probably because it is written into a single-byte hardware field; that still needs checking where the settings are serialized or sent.

The copy method must assign the new property too. Otherwise cloned settings silently revert to 1. Other files probably need updates: the settings UI, the persistence format and the code that packs the parameters for the receiver. A test should check the default of 1 and that a non-default value survives the copy.